The in-game test presses P to play music but never checks that anything happens. Only the volume keys are verified. A broken play key would still pass. The test should confirm that pressing P starts exactly one song.

Right now the in-game test asserts on MediaPlayer.Volume after the Subtract and Add keys. It then sends Keys.P to mInGameScreen.OnKeysDown and moves straight on to the chat box without asserting anything. The P key probably starts a song. A regression there, such as no playback or a song started twice, would go unnoticed. Volume is a single value I can read back, but song playback is easiest to observe as an event.

I plan to subscribe a counting handler to MediaPlayer.ActiveSongChanged just before sending P and unsubscribe right after. Then I assert the count is exactly 1. Counting, rather than setting a flag, also catches a double start. Unsubscribing straight away matters because MediaPlayer is static, so a leftover handler would keep counting during later steps. This assumes the event fires synchronously inside OnKeysDown. That needs a look, and if it doesn't, the check would need to wait.